The application class and the foreground-window watcher are hard to follow because many fields, parameters and locals have names that say nothing about their purpose. Examples are two tray icons told apart only by a trailing digit, a character list called a "stack", a click handler with a cryptic name, tuple elements read by position, and two caches called "buf" and "cache". Anyone maintaining the code has to trace each use to learn what it holds. Please give these descriptive names and simplify the child-window fallback, with no change in runtime behaviour.

Right now the tray icon is picked with `play ? trayIcon1 : trayIcon0`. So `trayIcon1`, built from the resource named by `StringTable.GetString71()`, is the icon for when audio plays. `trayIcon0`, built from `GetString72()`, is the icon for when it is muted. The digits hide that. I'll call them `trayIconPlaying` and `trayIconMuted`, which follows directly from the subscribe expression. I leave the resource lookups alone, so each icon still loads from the same source. `nameStack` is not used as a stack. It is cleared and refilled with the foreground executable's name, then turned into a string for the `MainWindow` view model, so `foregroundAppName` fits. `onAccn` only calls `Show()` and opens settings, so `onSettingsClicked` says what it handles.

In the keyboard hook, `key.Item2` decides whether to return early for a key-up, and `key.Item1` is cast to an int for the sequence queue, for the `specialKeys` lookup and for `player.Play`. I'd rather read `key.isUp` and `key.code`. That only compiles if the tuple that `TryGetKey` returns names its elements that way. No other file is meant to change here, so those names probably already exist on the out parameter. I need to check that before relying on them, because a mismatch is a build error, not a quiet behaviour change.

In `ForegroundWatcher`, `buf` is a list passed as the first cache to `WindowHelper.ResolveProcessIdentity`, and `cache` is a dictionary passed as the second. Reading how that method uses them, the list seems to cache executable file names and the dictionary to map to product names. So I'll rename them `exeFileNameCache` and `productNameCache`. Their initial capacities of 32 and 16 stay as they are. I'll also rename the constructor parameter `p` to `period`, since it is the interval for `Observable.Timer`. Callers pass it by position, probably, so they are unaffected, but a named-argument call would break, and I'll search for one.

The foreground-handle selector calls the result of `GetForegroundWindow()` `caret`, which it isn't. It then has a `newCaret is not {} ? caret : newCaret.GetValueOrDefault()` expression. That reads as: use the child window if `FindChildWindow` found one, otherwise the foreground window. If `FindChildWindow` returns a nullable handle, `WindowHelper.FindChildWindow(foreground) ?? foreground` says the same thing in one line. I prefer it to keeping the ternary under new names, because the ternary's inverted pattern test is the hardest part to read. I'll confirm the return type is `nint?`. If it isn't nullable, `??` won't compile.

None of these names are public API. They are private fields, a local, a private handler and a constructor parameter. What I do need to check is whether the handler is wired by name anywhere else, for example in XAML for the tray menu. An event binding to `onAccn` in markup would fail at load time, not at compile time. If there is one, it has to be renamed as well, and that is the riskiest point of the change.

Since the behaviour should stay identical, a test should pin the observable results, not the names. The tray icon should switch to the playing icon when `ShouldPlayAudio` emits true and to the muted icon when it emits false. Key-up events should still be ignored, and the key code should still reach `player.Play` with the right special-key flag. `ForegroundHandles` should yield the child window when one exists and the foreground window when none does. The settings tray item should still open the main window with the current foreground app name.